After the notification manager is disabled and then enabled again, it stops reacting to screen changes, so notification effects stop updating. Separately, every spawned effect object is named "NotificationEffect", which makes the different effects hard to tell apart. Both should be fixed.

Right now NotificationMgr unsubscribes HandleOnScreenChanged from TUIScreenMgr.OnScreenChanged in OnDisable, but nothing subscribes it again when the component comes back. So after any disable/enable cycle, screen changes are ignored. The initial subscription probably happens elsewhere, likely around ReadNotes at startup; I still need to confirm that. I'll add an OnEnable that subscribes again. I guard it on notes being non-null, so the handler is only attached after the notes have loaded, and the very first enable, which may come before setup, doesn't hook a handler that has nothing to act on. There is a risk of subscribing twice: if the startup path also subscribes once notes exist, the handler could end up attached twice. That needs a check.

Second, the spawned effect is always named "NotificationEffect". I'll name it after item.effectSource.name instead, so each instance shows which prefab it came from. This assumes effectSource is non-null at that point. Instantiation already depends on it, so that holds. Tests should check that the handler fires exactly once per screen change after a disable/enable cycle, and that spawned effects carry their source's name.